The interop wrappers for the measurement data management server have no managed view of the COM interface that creates a measurement for a given name. Callers in .NET cannot ask the server for a named IMDMeasurement. Add that interface so the call can be made from managed code.

Today this file declares ComImport wrappers for the server, such as the class exposing KeepSignals, but it has nothing for the creator interface with GUID 17B9CC05-A4D3-435B-A84C-088FABC71097. Without a declaration, managed code has no typed way to cast the server object to it. I am adding a ComImport interface carrying that GUID. It has one method, CreateMeasurement, with DispId 1 and MethodImpl InternalCall, matching the neighbouring wrappers. Name goes in marshalled as a BStr. The result comes back marshalled as an interface, typed as torneTec.DSMDMInterfacesLib.IMDMeasurement.

I write the return type fully qualified because the note on the next declaration warns that unqualified names must resolve through this namespace or a using directive. I don't want to rely on that here. Other files are adding coclass interfaces and the bookmark event plumbing at the same time, so the project needs to compile as a whole. A test should cast a server object to the new interface and check that CreateMeasurement returns a non-null IMDMeasurement for a given name. Whether that name shows up on the returned measurement still needs a look.